GameManager holds the five stored high scores in a float array named highScoreInt. The name suggests integers and misleads anyone reading or extending the score code. Several PlayerPrefs getters (CheckCup, GetHighScore, GetLastUploadedHighScore) also put their result in a throwaway local, assign it again, and then return it. That adds noise and hides how simple they are. I want this cleaned up so the field name matches its type and the getters read plainly. Nothing observable should change: the same keys, defaults and return values.

Right now GameManager declares `private float[] highScoreInt = new float[5]`, and a property exposes it through a getter and a setter. The "Int" suffix is wrong because the elements are floats, and the high-score getters do read floats through PlayerPrefs.GetFloat. CheckCup, GetHighScore and GetLastUploadedHighScore each start a local at a default, overwrite it right away with the PlayerPrefs read, and return it. The first assignment is dead.

I'll rename the field to highScores, keeping its float type and its size of five. I'll touch only the private field and the body of the property that wraps it. I won't rename the property itself. Other scripts may bind to it, and changing a public name is a wider decision than this cleanup. The getters become single return statements that call PlayerPrefs directly. They keep the same key strings ("New_HighScore-" and "New_LU-HighScore-" plus the difficulty name, and the difficulty name alone for CheckCup) and the default of 0. Because the key text stays the same, saved preferences stay compatible. GameMaster's GetLastUploadedHighScore(int cup) has the same redundant-local pattern, so I'll simplify it the same way. While in that file I'll also fix the two-player section comments, which currently say "Player 2" and "Player 3", so they describe player 1's and player 2's cars in the two-player season.

This is behaviour-preserving. I should search the project to check whether anything outside the property still uses highScoreInt, for example through reflection or serialized field names on assets. A simple check is enough: after setting PlayerPrefs values for each difficulty, GetHighScore, GetLastUploadedHighScore and CheckCup should return the same values as before, and the property should still round-trip a five-element array.